When an MPM version string has a build number of 0, the parsed version currently carries that zero as a fourth component. It then fails to compare equal to the version of a pack that has no version string. A zero build should read the same as a pack without the string.

Right now, after the code checks the string's major and minor against this.MPM.Version, it always builds a four-part Version from major, minor, button and build. When build is 0, the result is a.b.c.0. A version made from only the header, as for a pack without the string, is probably three-part or shorter. .NET's Version treats a missing component as -1, so a.b.c.0 and a.b.c are unequal and sort differently. That split gives two readings of what is really the same version.

So I return the three-part constructor when build is not greater than 0 and keep the four-part one otherwise. I prefer this over padding every version to four parts, because the other path is probably built elsewhere and I would rather not touch those callers. A negative build also falls into the three-part branch, which seems fine. I still need to check how the no-string path builds its Version. Tests should show that x.y.z.0 parses equal to the stringless version and that a nonzero build keeps all four parts.